Calendar item and mail preprocessors need a way to be created with the case, evidence, mapper, attachment writer and indexer repository they depend on. They should also take an optional list of properties that defines which properties feed an item's hash. When no list is given, for instance for embedded appointments or mails, the hash should fall back to the default properties for that item type.

CalendarItemPreprocessor and MailItemPreprocessor are thin subclasses of MailContainerPreprocessor that only override folder-ID generation. They expose no constructor of their own. The base constructor probably takes CaseID, Evidence, IMapper, IAttachmentWriter, IIndexerRepository and a hashing-property list, and these subclasses should forward all of that unchanged. I am giving each one a constructor that passes the parameters straight through. The property list defaults to null, so callers handling embedded items can leave it out. I still need to confirm how the base treats null: it should pick the type's default properties and should not throw or produce an empty hash. The summary comments record that intent.

I am keeping the base class generic and not moving the defaults into each subclass. Each subclass stays a pass-through so the hashing logic lives in one place. Call sites that construct these preprocessors also need checking so they supply the new arguments. Tests should pin down two things. A preprocessor built without a property list should hash an appointment or mail using the default properties. An explicit list should change which properties contribute to the hash.